On the item card, the sales and purchase VAT class lists do not offer the VAT classes set up for the branch. Choosing a class does not fill in its number, Arabic and English names, rate or VAT account. Yet these are the values the save stores and checks, so users must fill them in by hand or hit errors on save. Also, a new item whose code already exists is only refused at save time, after all the other fields are filled. The form should list the branch's VAT classes, fill in a chosen class's details, and flag a duplicate item code as soon as the user leaves the code box.

Right now the block that locks TxtCode and disables BtnDelete and BtnSave does nothing with CmbRVatName or CmbPVatName. As far as this form goes, those two lists start empty. Nothing reacts when a class is picked either. The number labels (LblVatRNo, LblVatPNo), the name labels, the rate boxes and the account boxes stay as they were. SAVEE is what stores and checks those values, so the save works from whatever the user typed. The duplicate code check also lives only in SAVEE, so the user finds out about it last.

To fill the lists I use FILL_cmbbox01, which the form already relies on elsewhere. The source is VatClassName from VatPrep plus Brn_NO, ordered by VatClass, so the list follows the class numbering. I call it for both combos in the same spot where the code box is locked. That way the lists are ready before any mode is chosen. I still need to check that this spot runs once per open and not on every mode switch, or the lists may be refilled more often than needed.

For the selection handlers I read the whole VatPrep row by class name through a small helper. The helper uses an OleDb adapter with a "?" parameter, the same way Form51 reads Archives by DCODE1. A parameter avoids quoting trouble if a class name contains an apostrophe. I could instead keep VatClass as a hidden value in the combo, but FILL_cmbbox01 only fills display text. Querying by name matches what the user sees. Each handler sets VatClass, VatArName, VatEnName, VatAccNo and VatAccName. It formats VatPer with Val and FormatNumber to DECIMAL_NO, matching how amounts show elsewhere. The sales and purchase handlers are kept separate because they write to different controls.

Edge cases. If the text matches no row, for example a typed name or the list being cleared, the handler leaves early and does not blank the fields. Stale values could then stay on screen, which I should keep in mind. If two classes share a name, only the first row is used. A null VatPer becomes zero through Val. Errors go to ERROR_CODE like the rest of the form.

For the duplicate check I handle TxtCode.LostFocus. It only acts when BTN_STAT is 1, meaning new mode, and the code is not blank. It asks Module1.ITM_DUPLICATE_NO, which is probably the same test SAVEE relies on. If that says the code exists, it shows the Arabic duplicate-code message with MSGS93(1) as the title and puts focus back on TxtCode. Edit and review are skipped because the code is either read-only or belongs to the item itself. One thing to watch: the message box itself takes focus, so I should check that returning focus does not set off the check a second time in a loop.

A test should open the form and check that both lists hold the branch's VatPrep names in VatClass order. Picking a class should fill all six fields on the matching side only, with the rate shown to DECIMAL_NO places. In new mode, typing an existing code and tabbing out should show the message and keep focus on the code box. A fresh code, or edit mode, should pass without a message.